When these list screens run under Mono, picking an entry in the left-hand name list does not reliably show the right data. Rebuilding the list does not restore the previous entry as the active row, and the click handler reads the wrong row or stale data. The list should highlight and track the current entry under both .NET and Mono, and show that entry's data after every selection.

Right now the rebuild code marks a row by setting Rows[i].Cells[0].Selected = true, first on row 0 and then on the row whose JigyoshoMei matches the saved name. The selection handler then reads SelectedCells[0].RowIndex, falling back to row 1 if that throws. The handler takes viewIdx and jigyoshoMei from that row and calls only ReDraw. Setting Selected does not move the current cell, and under Mono the selected-cells collection and the current cell probably do not stay in step. So the index the handler reads can disagree with the row the user actually moved to. I will use CurrentCell in both places, setting it during the rebuild and reading CurrentCell.RowIndex in the handler. CurrentCell also drives keyboard navigation and the highlight, so that is one consistent source.

The handler only ran ReDraw, so the freshly chosen viewIdx was probably never reloaded from the database. I will call DBReDraw before ReDraw. The fallbacks stay the same. An empty list still throws on Rows[0], and the catch ends the rebuild. A null CurrentCell still falls back to row 1. The sibling list forms follow the same pattern and need the same edit. A test should check that after a rebuild, the row matching the saved name is current and that its data is shown.